When the base months are updated in the services form, the new price at position 327 of each plan line is read from the wrong services record. It should come from the service that matches that line. After the month change, the SCO and SINAPI tables should reload for the new months, so the refreshed grid shows correct prices.

In the loop over MatrizPlan, the code looks up the service with AchaRS, using the code at Mid(MatrizPlan(I1), 17, 15), and stores the result in n. It then ignores n and reads Mid(SnpServ(RS), 327, 15). RS is whatever the variable held before, so every line gets the price from the same unrelated record. The fix is to index SnpServ with n. When the lookup returns n not greater than 0, I treat the line as "n/enc", so the existing check skips overwriting position 942 rather than reading an invalid index. That also covers services that are missing from the table.

After MesbaseE, MesbaseF and MesbaseS are set to the new months, the grid is filled again. The SCO and SINAPI data probably still belong to the old months, though. So I call CarregaSCO when TemSco is true and CarregaSinapi when TemSinapi is true, before EncheGridPlan. A test should check that each line gets its own service's value after a month change, and that a code that is not found leaves position 942 untouched.